The Google Calendar sync class is hard to read and easy to misuse because of its public names. The sync result type is called `I`. Three unrelated operations all share the name `A`: importing the credentials file, disconnecting, and running the sync. Two methods, `c()` and `C()`, differ only by case. `SynchronizeAsync` does not sync at all; it only obtains a token. Every caller in the UI and tests reads as noise. I want these members to have names that say what they do, with behaviour left exactly as it is.

Today `CredentialStore` exposes its calendar operations under names that say nothing about them. The static `A(string file)` checks that the file holds a Google client, copies it into `Cartella` and then calls the static `A()`. That `A()` deletes the token file. The instance `A(List<Fascicolo>, PctSettings)` runs the whole sync and returns an `I` carrying Creati, Aggiornati, Invariati, Tolti and the errors. `c()` returns the set of ids already on the calendar, and `C()` lists the user's calendars. `SynchronizeAsync` asks the client's token_uri for a token with grant_type client_credentials and saves it. So it is really "connect", not "synchronize".

The cause is naming alone. The overloads of `A` only tell apart by their parameters. The body of the import method calls `A()`, and a reader has to resolve the overload to see that importing also disconnects. `c` and `C` invite the wrong call. `SynchronizeAsync` is the worst of them: a caller that wants a sync could reasonably call it and end up only re-authenticating.

I'll rename in the language the file already uses, since the type's properties, the folder and the settings are all Italian. The result type becomes `EsitoSincronizzazione`. The import becomes `ImportaCredenziali`, and inside it the call to the old `A()` becomes `Scollega()`, which keeps the disconnect-on-import behaviour. `c` becomes `IdSincronizzati`, `C` becomes `ElencoCalendariAsync`, the sync becomes `SincronizzaAsync`, and `SynchronizeAsync` becomes `CollegaAsync`. The Async suffix goes on the three methods that return tasks. I considered leaving the names and adding doc comments, but the comments are already there and don't help at the call sites. I also considered keeping the old names as obsolete forwarders, but the callers are all in this solution, so a clean rename is simpler. That should still be confirmed with a search. Static versus instance stays as it is, and so do signatures and bodies.

The one subtle point is the overloads. Once they have distinct names, every call site has to pick the right one, and the internal call in the import method must point at `Scollega`. Beyond that, the callers need updating. These are the calendar test, the form that connects through `pathHelper`, and the calendar picker that lists calendars and runs the sync and formats the summary from the result. The deadline panel builds its favourites from the synced id set, and the sync panel's disconnect and import buttons call the two static methods. A search for remaining uses of `I`, `A(` and `.c()` on this class will catch anything missed.

Since nothing behavioural changes, the existing calendar test is the check. Against the local fake API it imports the client secret and connects. It then syncs three items and expects (3,0,0,0). After changing one description it syncs again and expects (0,1,2,0), with no errors and three known ids. It should compile against the new names and pass with those same numbers.